The motor product-articles controller no longer fits the rest of the motor UI backend. It still sits in the old Siemens.Sizer namespace, so the drive-system subclass cannot resolve the base type it derives from. It also listens for old, coarse notification IDs ("motor changed on data level", "motor selected in sizer", axis motor created/removed) instead of the motor and axis notification sets the sibling configuration controllers now use. I want it to build again under the new namespace layout, to register with the change observer like its siblings, and to refresh on the same motor and axis events.

Right now ProductArticlesController lives in Siemens.Sizer.Desktop.Motor.UI.Backend and imports everything from Siemens.Sizer.Desktop.* and Siemens.Sizer.Shared.*. It implements only IProductArticlesController. It keeps two HashSet<int> filters. The motor set is built from AdapterChangeNotification.Motor_ChangedOnDataLevel and Motor_SelectedInSizer. The axis set is built from AdapterChangeNotification.Axis_MotorCreated and Axis_MotorRemoved. The notification handler checks occurredNotifications.GetNotificationIds() for the two axis IDs and calls OnMotorCreatedOrRemoved. The drive-system subclass already declares namespace Desktop.Motor.UI.Backend.DriveSystem and derives from Motor.UI.Backend.ProductArticlesController. That reference only resolves if the base class sits in Desktop.Motor.UI.Backend, so the base class has to move.

The fix follows what the sibling classes do. GetConfigurationControllerStrategy and ChangeConfigurationControllerStrategy move to the Desktop.* and Shared.* namespaces, add IChangeNotifiable, and switch to casting members of MotorNotifications and AxisNotifications to int. I'll do the same here. The alternative is a using alias or a fully qualified reference in the subclass. That would keep the old namespace alive while every neighbour has moved on, so I'd rather move the base class. Adding IChangeNotifiable probably matters for registration with the change observer. I still need to check what members it requires, in case the existing notification method doesn't satisfy it as is.

The mapping of notification IDs needs care. Axis_MotorCreated and Axis_MotorRemoved map directly to AxisNotifications.MotorCreated and MotorRemoved, in both the filter set and the handler check. The motor side is not one-to-one. Motor_SelectedInSizer corresponds to BaseTypeSelected. Motor_ChangedOnDataLevel was a broad "something changed" signal, and its nearest specific counterpart is probably RatedPowerBrakingChanged. That narrows what triggers a refresh. I need to check how the motor filter is actually used, and whether any other motor change should still update the product articles.

The remaining changes are mostly mechanical. I need to update the seealso cref in the drive-system subclass, and to switch its filter from AxisNotificationIds.DRIVE_SYSTEM_CREATED_OR_REMOVED to AxisNotifications.DriveSystemCreatedOrRemoved, so it stays consistent. Anything else that references Siemens.Sizer.Desktop.Motor.UI.Backend.ProductArticlesController, such as factories, DI registrations and tests, needs its namespace updated. A test should pin down three things. Raising AxisNotifications.MotorCreated or MotorRemoved calls OnMotorCreatedOrRemoved. An unrelated ID does not. The drive-system subclass still reacts to DriveSystemCreatedOrRemoved through the base type.